In the lab entry view, the row that holds the lower and upper limit entries plus the unit label or picker is referenced through two variable names: `bottomRowGrid` and a second name, `bottomRightGrid`, that points to the same grid. Someone reading the code reasonably assumes two separate grids, and a comment exists only to explain that they are the same. Please tidy this so the grid has one name, with no change in behaviour or layout.

Right now the method builds `bottomRowGrid` and then immediately declares `bottomRightGrid = bottomRowGrid`. After that, everything goes through the alias: the single-unit label or the unit picker gets added to it, its children are iterated to assign columns with `Grid.SetColumn`, and it is handed to the `ExpandableView` as `SecondaryView`. The name suggests a distinct right-hand grid, which is misleading. That is why a comment had to say the two names are the same grid, so the unit control lands in column 2 after the two limit entries.

I'll drop the alias and use `bottomRowGrid` everywhere. I'm not going to keep it under a better name, because a second reference to the same object adds nothing. The comment can shrink to the part that still says something: the unit label or picker ends up in column 2 after the two limit entries. Column assignment keeps iterating the children in insertion order. The limit entries are already in the grid before the unit control is added, so they come ahead of it in the collection, and that ordering logic stays as it is. The `IsExpanded` condition and the `OnUnitChanged` hookup after the picker loop don't change either.

Nothing else has to change, although the same kind of cleanup probably fits other views with alias locals. For a test, I'd check that a lab with one unit and a lab with several units still give column indexes 0, 1 and 2 in the expected order, and that the expandable's secondary view is the grid holding those children.